The test helper that clicks buttons on off-screen forms fires the click even when the button is disabled, so tests can do things a real user cannot. For example, they could press FormKekka's OK after a failed or empty SQL search. Clicks on disabled buttons should do nothing, as they would on screen.

Right now Ui.Click reflects into Control's non-public OnClick and calls it on the button no matter what. That bypasses the Enabled check a real mouse click goes through. FormKekka is about to disable buttonOK at the start of FormKekka_Load and probably enable it only when the query succeeds. The new KensakuTests press that OK after empty or broken SQL and expect the earlier kensaku_kekka rows to survive. With the current helper, the test would still run the OK handler and defeat the guard. So Click should invoke OnClick only when button.Enabled is true and otherwise return quietly.

I prefer a silent no-op over throwing. The search helper clicks OK for every FormKekka it meets, and a disabled OK is an expected outcome, not a test error. EmptyAndBrokenSqlKeepTheEarlierResult should pin this down: after bad SQL, Found() still returns only "0001". Other existing tests that click buttons disabled at that moment would now silently skip the click, and those still need a look.